The cleanup at the end of the ADNTPSS proposal-rider report test is too loose. It deletes every row on plan 1301 in any public table with a character `document_no`, and matches on the document number alone. A document number is only unique together with the organisation, document type and year. So the cleanup can wipe another proposal's or policy's rows that happen to share the number, including real data or rows made by other tests. The teardown should remove only the proposal this test created (organisation 1, plan 1301, type Q, its year and number), and leave everything else untouched.

Today the finally block in `AdntPssShowsTheProposalsRider` runs a PL/pgSQL loop over every public base table that has both `document_no` (character typed) and `sub_product_code`. For each one it executes a delete filtered only by `document_no` and `sub_product_code::text = '1301'`. The test already reads the proposal's year from the `ConvertToProposal` response, because it builds the report's `ReferenceKey` from `proposal["Year"]`. But that value is never kept for cleanup, so the delete cannot narrow by year. Document numbers likely restart per year or per type. A quotation and a policy, or proposals from different years, can then carry the same number on plan 1301, and all of them get deleted.

I'll capture `docYear` alongside `docNo` and `client`, and tighten the delete to the document's key parts: `org_id::text = '1'`, `sub_product_code = '1301'`, `document_type = 'Q'`, `document_year` and `document_no`. That only works on tables that have all of these columns. Otherwise `EXECUTE` fails on a missing column and aborts the whole DO block, leaving rows behind. So the table scan also requires `org_id`, `document_type` and `document_year` to be present, counted through `information_schema.columns` with a group and `HAVING count(*) = 3`. Tables without the full key are skipped, not cleaned by number alone. That is the price of never touching rows that aren't the test's. Another option would be to look up the proposal's full key from `il_doc_header_t` and join against it, but here the response already holds the year, so reading it directly is simpler.

Edge cases: if the test fails before `ConvertToProposal` returns, `docNo` stays null and nothing runs, as before. The year comes from a string in the response and is spliced straight into the DO block's text as a quoted literal before it reaches `%L`, so quoting is not handled. `document_type` is compared as text to 'Q'. If some table stores `document_year` as a number, comparing it to a text literal may need a cast. That deserves a check against the actual column types. The comment above the block should describe the new, narrower key.

The shared `Clean` helper elsewhere is getting a similar tightening, and other test classes are moving to exact-key undo lists, so this fits the same direction. To verify, run the test against a database that holds another 1301 document with the same number in a different year or type. Confirm that it survives, while the test's own proposal rows and its client and illustration rows are gone.